The server's import code, and some nearby data-exchange code, refers to shared types through shortened namespace paths such as `Common.Types...` and `Types.DataExchange...`. These only work because of which namespace the file sits in, and they can bind to the wrong namespace or stop compiling when namespaces change. Every reference should point clearly at the intended `Syvoto.UniLock.Common` types, with no change in behaviour.

This file's using directives sit inside the `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.Import` namespace block. That lets `using Common.Types;` resolve by walking outward through the enclosing namespaces until it reaches `Syvoto.UniLock.Common`. The first match wins. If any namespace on that path ever gains a child called `Common`, every one of these directives quietly binds to it instead, or stops resolving. The inline `Common.Types.DataContracts.Enums.LicenseRight.Import` passed to `HasPermissionTo` has the same weakness. I write each reference as the full `Syvoto.UniLock.Common...` path. I keep the directives inside the namespace block, as the rest of the file does, rather than moving them out or adding `global::` aliases, so the edit stays small and consistent.

The sibling import files need the same treatment. So does an export module that uses `Types.DataExchange...`, and a file still carrying `Syvoto.RentaLio` namespaces. Where `DEProperties` is imported as a class, I will probably need `using static`, and I should drop usings that become unused. No runtime behaviour should change. The real check is that the solution builds cleanly, and that the existing import and permission paths behave exactly as before.